Several Tienda tests each find the PDF that the printer produced for a text file printed through imprimir.bat, and each does it with its own hand-written loop over $HOME/PDF. The file-name matching differs from test to test, and some of them skip jobs that existed beforehand while others do not. The lookup should be one consistent, shared rule so these tests don't drift apart or pick up a stale PDF.

Today ImpresoElTexto builds the output folder from HOME (falling back to /root) plus "PDF". It polls up to 300 times with 100 ms sleeps, excludes the paths in `antes`, and accepts a file whose name starts with the text file's full name or with its name without extension followed by "-job_", using the private Nombrado helper. The two other tests use a narrower glob, the text file name plus "*.pdf". They don't exclude earlier files and don't accept the "-job_" form, so they can miss a job CUPS titled without the extension, or match a leftover PDF.

The shared printer helper already knows where the jobs land, through Jobs(). I'll add a DelTexto there that does the same 300×100 ms poll and the same two name rules over Jobs() minus `antes`. ImpresoElTexto then just calls it and drops Nombrado. Its deletion and the wait for /tmp/rallator to empty stay as they are. The other two tests now record `antes` from Jobs() before printing and call DelTexto. A test should still pin down that a PDF named "<name>-job_…" is found, and that a PDF listed in `antes` is never returned.